The firmware update for a controller reached without the secure connection hands the chosen image to the controller manager and then marks itself finished at once. The task's own activities never show the transfer, the update or the reboot. Errors the controller reports during the upgrade never reach the task, and neither does a lost connection. The user sees "done" while the controller may still be working, or may have failed. The image should go to the controller over the installation's connection, with download progress, upgrade steps, failures and the reboot all shown in the task's activities.

Today TaskOld has two activities, ImageSelection and Update. Once the user picks a file it switches to Update. It then calls CtrlManager.Instance.TaskFwUpgrade(fwFilePath). A false return is treated as "not connected" and ends the task in error. A true return sets the activity to Terminated at 100% and terminates the task straight away. The comment states the intent: the controller manager goes on with the upgrade on its own and reports its steps. Those steps are reported somewhere other than this task, though. So the task claims success before any byte has reached the controller, and it can never show an upgrade error.

The rest of the model is moving off the controller manager and onto the installation's CommunicationManager. The configuration download task now sends Configuration_Download and follows the controller's replies through OnCommunicationChanged. I want the firmware update to work the same way. It should send the command from CommunicationManagerFactory.GetCommand_ControllerSystemUpgrade, passing the file name and full path, and then let the notifications drive it. I could keep TaskFwUpgrade and poll the manager, but that keeps two paths alive and still leaves the task blind to the controller's own upgrade states.

The activities become ImageSelection, Download, Update and Reboot. After sending the command the task sits in Download. Notify_DownloadPercentage updates that activity's percentage, but only while Download is current. When the Controller_SystemUpgrade command completes, the task moves to Update. Each Notify_ControllerUpgrade below DownloadError adds its localized state as an info message. States at or beyond DownloadExecuted move the task to Update, or to Reboot when the state is Reboot. Any state at or beyond DownloadError fails the task with the notification's message. That comparison depends on the ordering of ControllerUpgradeStates, so I'll check the enum before relying on it. Reaching Reboot sets the task to Terminated at 100% and calls Stop(), because the controller will drop the link next and that must not count as a failure.

For edge cases, the handler ignores everything while no activity is current or the current one is ImageSelection. It also ignores everything once the current activity is already in error or warning, so a burst of trailing events cannot pile up error messages. Some events arrive in a state other than Connected. A Disconnected state fails the task. So does an event with no command, or one whose command is Controller_SystemUpgrade itself. Failures on unrelated commands are left alone. The failure message is e.GetErrorsAsString() when the event carries errors, and otherwise the NotConnected warning. A small Fail helper gathers the error marking on both the activity and the task, plus the notify, that is currently written inline.

Other work follows from this. The ACTDownload and ACTReboot localization keys must exist under OldKeys.Task.FirmwareUpdate. ControllerUpgradeStates needs a Localize extension, which is probably why FENTATIA.IO.Extensions is imported. Callers and views that assumed two activities, or a synchronous finish, probably need a look.

Tests should subclass TaskOld to feed OnCommunicationChanged directly, with the dialog helper returning a fixed image path. They should check that Download is Running right after start, that a percentage notification lands on Download, and that the command completing moves the task to Update. They should also check that a Reboot notification terminates the task at 100%. Finally they need to cover an error state and a disconnect before reboot, both of which should leave the task Terminated with Error and an error message.